Section titles can carry keywords that set analysis options. Most of these keywords are read wrongly today. START has no effect on its own: a plain title such as "400x250" or "D168" gets a start extension taken from the title text itself. RELATIVE, RELABOVE and CHORDRATIO read their number from inside the keyword, not from after it. As a result, titles like "300x200 RELATIVE0.5" or "CHORDRATIO0.8" do not give the value the user typed. Each keyword should pick up only the number that follows it, and a title with no keyword should leave the extensions at zero.

In the title parser, the start-extension block looks for an empty search string. IndexOf with "" always returns 0, so the branch runs for every title. The comment says it then reads from the title's sixth character, so a section like "300x150x10.7x7.1" gets a nonsense StartExtension. The RELATIVE and RELABOVE blocks skip 5 characters past the match, but both keywords are 8 long. That leaves "IVE" or "OVE" in front of the number. Whatever extractInitialNumber makes of that, it is not the user's number. CHORDRATIO skips 4 of its 10 letters, so it has the same fault.

The root cause is the same in every block: the match string and the skip offset do not agree. The search string should be "START", and each offset should be the keyword's length: 8 for RELATIVE and RELABOVE, 10 for CHORDRATIO. The START block's body falls outside the lines I'm touching, so I need to confirm its skip suits a five-letter keyword. A bigger rework into one keyword table would be tidier, but it reaches past the bug. Fixing the strings and offsets keeps the blocks that follow, like SHOWAXIS, unchanged. The comments should describe the real behaviour.

One edge case is ordering. RELATIVE writes StartExtension after START and overrides it, and the existing comment already notes this. Another is that "START" can also match inside longer words in a title. That is probably acceptable. The member-length code that adds the extensions, and any scaling of them, may need a look elsewhere. A test should build sections from plain titles and check they give zero StartExtension. It should also check that START0.4 gives 0.4, RELATIVE0.5 gives -0.5, RELABOVE0.3 gives -0.3 on EndExtension, and CHORDRATIO0.8 gives 0.8.